The Amazon login manager is hard to read because of vague names. The field holding the time the bearer token was last obtained is called `lastToken`, which sounds like a token and not a timestamp. The cached user email is stored in `_login`, although the property that exposes it is `LoggedInUser`. The parameterless `Login()` also routes its result through a temporary variable for no reason. Please give these clearer names and simplify that method so the token-caching logic is easier to follow. Behaviour must stay exactly as it is.

Right now `AmazonLoginManager` keeps a static `DateTime lastToken`, starting at zero ticks in UTC. `Login(bool forceRefresh)` compares `DateTime.Now` against `lastToken.AddSeconds(expires_in - expiryGrace)`, and the field is set to `DateTime.Now` when a new response arrives. The expiry routine resets it to zero. Reading that condition, "lastToken" looks like a token object, but it is the moment the token was received. `_login` holds the user's email from the userinfo call. It is what `LoggedInUser` returns, what `Login` returns, and it is blanked on expiry. Its name suggests a login action or a credential, not the identity of the current user. The parameterless `Login()` stores the awaited result in `temp` and then returns it.

I'll rename `lastToken` to `lastTokenTimeStamp`. That fits `lastAccessTokenTimeStamp` in the refresh-token code, where the same idea is already spelled out. `_login` becomes `_loggedInUser`, so the backing field matches its property. `Login()` will simply return `await Login(false)`. I keep the `await` rather than returning the task directly, so the method's shape stays the same. I'm not touching the expiry arithmetic or the use of `DateTime.Now` against a UTC-kind zero value. This is a naming pass, and changing either would alter behaviour.

Both fields are private static members of the class, so the renames should be contained here. I still need to search the project for any reflection or other reference to the old names. The public `LoggedInUser` property keeps its name, so callers are unaffected. The same readability pass also applies to sibling files: the refresh-token semaphore, response variables, playlist request and response locals, the header dictionary, and the proxy flag all get clearer names there. Those are renames as well, except that one static `_client` field is removed and one local is inlined into its return.

No new test is needed beyond confirming that existing behaviour holds. The zero timestamp together with a null response still forces a refresh on the next call. A token received at time T is reused until `expires_in - expiryGrace` seconds have passed. After an expire call, `LoggedInUser` is empty. A successful userinfo call sets it to the returned email. `Login()` still behaves exactly like `Login(false)`.